Excel export of the DataGrid misplaces summary output in two situations. When a column is excluded from export, summary values, at least in the table summary row, can land one cell off from the column they belong to. When the export starts at a later column, the auto-filter range and the merged caption and summary rows do not span exactly the exported data. They should run from the first exported column to the last. Users who exclude columns or place the grid at an offset get sheets that look wrong and filter wrongly. I want both cases fixed and covered by tests.

In the exporting code, the auto-filter range and the caption-summary merge both end at `exportOption.Columns.Count()`. That is a column count, not a column index. The existing comment admits it only matches the last column when `ExcelColumnIndex` is 1. With a later start column the range ends too early. The table summary merge ends at `ExcelColumnIndex + dataGrid.Columns.Count - 1`, which counts every grid column rather than only the exported ones, so it runs too wide once a column is excluded. For the per-column table summary cells, `ResolveSummaryColumnIndex` receives an empty list in place of `exportOption.ExcludedColumns`. Because of that, a summary to the right of an excluded column is offset by one.

The fix stays small and consistent. Every merge and filter range should end at `ExcelColumnIndex + exportOption.Columns.Count() - 1`, and the table summary path should pass the real excluded-column list. I use `exportOption.Columns` throughout instead of `dataGrid.Columns`, because the exported set is what defines the sheet's width. I prefer not to recompute the width separately in each place. The truncated group-summary section right after the caption code probably has the same count-versus-index mistake. I still need to check that it gets the same treatment, and whether the group and caption per-column paths already honour exclusions.

The edge cases I care about are the default start column, where the old and new formulas agree, so nothing should change there. Another is an excluded column sitting between the key columns and the summarised one. A third is `ShowSummaryInRow` set to false, where values go into individual cells rather than a merged title row. Both caption and group summaries, as well as table summaries, should be covered, since each uses its own code path.

The first test excludes "Customer" from the sample grid. It adds a Freight sum to the caption, group and table summaries, all in cell mode. It checks that the header reads Order ID, Country, Freight and that each summary value lands in the third cell. The grid's existing "Total freight" title row should be the only merged range, spanning A to C on the second-to-last row. A helper for building the Freight sum column keeps the setup compact.

The second test starts the export at column 3 with sorting and filtering enabled. It also adds a group summary with a title. It pins the auto-filter to C1:F17. It checks the first four merges (two group captions and two group summaries, each spanning C to F with their text), that the final merge is the table summary on row 16, and that there are nine merges in total. That confirms each kind of summary row spans exactly the exported columns.